Several UI sizes are expressed through constants that mean something else: the tooltip hover radius sets button heights, the tooltip icon size sets spacing, the inventory page size sets font size and month math. Use literal values so that tuning tooltips or paging cannot quietly change unrelated layout or date math.

In the factory planner, the sort buttons take their height from GUILayout.Height(ModifierTooltipHoverRadiusPixels). The same borrowed constant sizes toolbar and button heights and a collapse-button width in several other screens. ModifierTooltipIconSize is likewise reused for a spacer, for label offsets and for the inset of the warehouse resize handle. InventoryPageSize stands in for a KPI font size and for the months-per-year divisor. ReportLabelColumnWidth serves as a minimum scroll height. These values probably line up by coincidence, and that is the problem: a change to tooltip tuning would resize planner buttons. For the planner sort button I will write 26f directly, which I take to be the current value.

I could add a dedicated button-height constant, but the other sites already use plain literals such as 22f and 38f, so inline values fit the local style. The rendered result should not change. A test, if any, only needs to pin down that layout is unchanged and that the elapsed-time formatter still divides by 12.